The listing-scheduling form no longer matches the shared definitions of report actions and repetition periods. Those enumerations now use names that follow the report forms (for example, the detail-tickets, payment-methods, articles-per-scale, sales-by-article and sales-by-seller listings), and the listing repetition options now include quarterly and half-yearly periods. This form still uses the old names, so it is out of step with its sibling scheduling forms. Each listing should keep its own filters, export naming and repetition controls. Schedules that are already stored must keep opening and saving exactly as before.

This form does a lot of branching on listing ids. When it loads a saved schedule, it casts Accion.ACCIONESLISTADOS members to int. It uses them to decide whether to parse a date range out of the stored Filtro, to restore the vendor, payment-method, section and article checks, and to build a per-scale WHERE fragment for each listing. The same ids control which filter group boxes are visible and which file-name pattern and export handler apply. The BA alimentaria listing clears the filter and detaches btnExportar_Click. A separate method turns a form name string such as "FrmListadoDetalleTickets" into an id. Two repetition switches put SEMANAL, MENSUAL, A_FIN_DE_SEMANA and A_FIN_DE_MES in the combo-weekday branch.

The problem is naming drift. The sibling scheduling forms now use FRMLISTADODETALLETICKETS, FRMLISTADOFORMASPAGO, FRMLISTADOARTICULOSPORBALANZA, FRMVENTASPORARTICULO, FRMVENTASPORVENDEDOR and FRMLISTADOARTICULOSPORBALANZABAARIA for actions. For repetition they use MESES3 and MESES6 where older code used TRIMESTRAL/SEMESTRAL or PULSARBOTON/FIN. This file still refers to LIST*, LISTADODETALLETICKETS and the A_FIN_DE_* members. I am aligning every reference to the new names rather than adding aliases to the enums. Aliases would leave two spellings for one value, and this naming confusion is already what makes these switches hard to read.

Two mappings need care because they are not plain one-to-one renames by name. LISTVENTASPORFAMILIAS becomes FRMLISTADOPERSONALIZADO in both the visibility switch and the file-name switch. It still shares the detail-tickets branch, which shows the vendor filter only when cboFiltroVendedor has rows. A_FIN_DE_SEMANA and A_FIN_DE_MES become MESES3 and MESES6, which the grid formatter elsewhere labels "trimestral" and "semestral". In both repetition switches these cases keep the existing behaviour. The week panel is hidden, the weekday combo is shown, and the next date comes from ObtenerDia(CalculaDiaSemana()) at the chosen time. I still need to confirm in the enum definitions that each new member carries the same integer value as the one it replaces.

That check matters because the ids are persisted. Stored schedule rows hold the numeric action and repetition values, and cboListado.SelectedValue is compared as an int. If a new member resolved to a different number, old schedules would fall into the default branches. Their filters would be dropped on save, or the wrong group box would appear. Nothing in this form converts stored values, so correctness rests entirely on value parity in the enum.

A few edge cases stay as they are. The date parsing still runs only for non-BA listings whose filter does not start with " AND". It relies on a closing parenthesis being present, so a malformed stored filter still fails the same way. The articles-per-scale listing still toggles cbFiltroSoloGrupos from an "INNER JOIN" in the filter. The BA listing still selects all scales and removes the export click handler. The form name "FrmListadoArticulosTalretia" still maps to the BA listing id.

Tests should pin down the form-name-to-id mapping for all six names. They should check the visible group box and file-name pattern for each listing id, including the personalized listing, and the filter fragment produced per scale for each listing. For repetition, MESES3 and MESES6 should show the weekday combo and compute the next weekday occurrence at the chosen time with zero seconds. A round-trip test that loads a stored schedule by raw integer and saves it unchanged guards the value-parity assumption.